When joining a Steam party, the client finds the party leader in the Photon friend list and proceeds even if the leader is not yet in a room, so the join fails or goes wrong. It should keep retrying until the leader is actually in a room.

Right now the party-join logic looks up the friend whose UserId matches SystemSteam.GetPartyId() in PhotonNetwork.Friends. Only when that lookup returns null does it fall into the retry branch, which adds Time.deltaTime to m_timeSinceRequestedFriendData and, once that passes 1.0f, tries again. A friend entry that exists but has IsInRoom false is treated as success. That happens when the leader is online but hasn't finished creating or joining the room, and then there is no room to follow. The fix is to widen the retry condition to cover a friend who is not in a room as well as a missing friend, so it reuses the existing timer and refresh path.

The diagnostic block that lists every friend only makes sense when the friend is missing. So I restrict it to friend == null, which stops it from spamming the log while we wait for a friend we already found. The comment should say both cases retry. To test: a friend with IsInRoom false should keep the client retrying, and it should join once IsInRoom turns true.